The concept report writers label their progress and status log messages with an inconsistent mix of TipoLog categories: Interfaz here, and VERINFO, BITACORA, ENTERPRISE, Vista and Pantalla in the sibling report writers. The same kind of message ends up in different buckets depending on which report runs, so filtering or routing report progress logs is unreliable. All of these informational report messages should carry one common info category.

In the version 3.3 concept report writer, each informational message is logged twice. The first call has no category. The second passes TipoLog.Interfaz. This pairing appears when the workbook is initialised, when the write begins with the total count, and inside the body loop whenever the counter x passes 50. Most of the other concept writers follow the same pattern but pick their own categories: VERINFO, Vista and Pantalla, while one writer pairs BITACORA with ENTERPRISE and has no uncategorised call. The categories reflect each writer rather than the kind of message, so a consumer cannot reliably pick out report progress. I am keeping the message texts, the x > 50 throttle and the uncategorised companion call as they are. The only change is that the categorised calls get the shared TipoLog.LOG_INFO value. I could drop the categorised duplicate entirely, but other code probably reads those categorised entries, for example a UI progress display. Changing only the category keeps the call count and the content the same.

Before switching I need to confirm that TipoLog.LOG_INFO exists in the enum. I should also check whether Interfaz and the other old members are still used elsewhere, and whether anything switches on them, since such a consumer may expect Interfaz entries for this report. The remaining concept writers need the same treatment. In the cuenta-terceros writer a LogError call currently uses BITACORA, so that needs a look too. A test should check that starting the v3.3 report and writing a body of more than 50 rows emits its categorised entries with LOG_INFO and that no Interfaz entries appear.